The info screen's button-toggling code casts the currently active button to an image view every time it reaches for its drawable, which is noisy and hides what the code does. I want that logic cleaned up so it reads plainly while the cross-fade between active and inactive buttons behaves exactly as it does today.

In infoButtonActivated, I reverse the transition on the previously active button and on currentlyActiveLink, make pressedButton the active button, and start its transition, each time over 300 ms. Both accesses to the button's Drawable go through an extra (ImageView) cast before the cast to TransitionDrawable. pressedButton is an ImageButton and gets assigned straight into currentlyActiveButton, and an ImageButton is already an ImageView, so once the field is typed as ImageButton it exposes Drawable directly. I still need to confirm that the field's declaration really is ImageButton, or change it to that. Otherwise dropping the cast will not compile.

I keep the TransitionDrawable cast, because Drawable is only typed as the base class and the transitions need it. Behaviour stays the same: the same reverse-then-start order, the same durations, and the same Equals(creditsButton) branch that follows. This only changes how the code reads, so I don't plan a new test. A quick manual check that tapping between info buttons still cross-fades both the button and its link is enough.